The horizontal scroll menu class is being touched as part of a project-wide formatting cleanup, and its layout does not match the style wanted for it. Its class, method, loop and if blocks open their braces on a separate line. The goal is a purely cosmetic tidy-up: same-line opening braces throughout, and a trimmed member comment, with no change in behaviour. Menu creation, sizing and lookup of a button by prefab name must work exactly as before, so the cleanup is safe to merge alongside the other reformatted files.

Right now HorizontalScrollMenu puts every opening brace on its own line: the class declaration, CreateMenu, its for loop, GetButtonByPrefab, that method's loop, and the card check. CreateMenu calls base.CreateMenu. It then widens its own RectTransform to horizontalMargin plus (buttonWidth + horizontalMargin) per button plus vertDeadSpace, and places each button at horizontalMargin + (buttonWidth + horizontalMargin) * i, -verticalMargin. GetButtonByPrefab scans rowButtons for a BuildingInfoController whose GetPrefabName matches and returns that button. The class summary already says it can look buttons up by building, so I am dropping the separate summary on GetButtonByPrefab as part of the trim.

I'm only moving each opening brace onto the line it belongs to and dropping that one summary. I leave the tab indentation alone. Other files in this pass are being re-indented from tabs to four spaces while keeping their braces on their own lines, so the two kinds of change differ. I'll keep this file to the brace change I intend and not reindent it at the same time. Mixing the two would make the change noisier and harder to check.

No expression, condition or bound changes. The loops still run from 0 while i < rowButtons.Length. The null check on card stays before GetPrefabName is called. The size and position arithmetic stays character for character the same. The thing to verify is that the project still compiles and that a menu built through CreateMenu has the same width and button positions as before. GetButtonByPrefab should still return the matching button for a known prefab name and null for an unknown one. Callers of either method need nothing.